Player presses are unreliable. Vehicle and Jump are read during physics steps, so a press is dropped in a frame that has no physics step, or acted on more than once in a frame that has several. The old player's jump never lifts it off the ground. Pressing Vehicle next to two vehicles can board both. Walking out of one of a vehicle's two triggers, while still standing in the other, makes the player forget the vehicle. Each press should act exactly once, whatever the frame rate. Jump should lift the player, boarding should take one vehicle, and a vehicle should stay boardable while any of its triggers still holds the player.

In PlayerFPSScriptOld, FixedUpdate checks Input.GetButtonDown("Vehicle") and Input.GetButtonDown("Jump") directly. Button-down is a per-frame state. If a frame runs no physics step, for example when fixedDeltaTime is larger than the frame time, the press is never seen. If a frame runs several steps, every one of them sees it. HovercraftControls reads Vehicle and Change Target the same way, and LandVehicleScript reads Vehicle the same way. The fix I want is the same in each script. Update latches the press into a flag, the next FixedUpdate consumes it, and the flag is cleared at the end of that step. Moving all the logic into Update would be the other option, but it would pull movement and CharacterController work out of the physics step. Keeping FixedUpdate and only latching the input is the smaller change.

The jump is broken in a second way. The code adds jumping to moveVar.y and then calls SimpleMove. The existing comment already says SimpleMove ignores y, so the jump has no vertical effect. I'll apply the lift with a separate controller.Move of moveVar.y times Time.deltaTime before SimpleMove, and update the comment to match. To make the lift clearly measurable, the hovercraft-boarding test raises jumpSpeed from 10 to 30. It checks that jumping is 30 right after the press and that the position rises by more than 0.3 in that same step. After one more step it checks that jumping has decayed to 27. That matches the ratio the test already used (10 down to 9).

Boarding loops over vehicleArray. When it finds a vehicle script it sets enabledVehicle to 1 and destroys the player, but it keeps looping, so a second vehicle nearby gets enabled as well. I'll break after the first one. OnTriggerExit has a similar problem: after RemoveAt it keeps scanning. A single exit can then strip more than one entry, including the entry for another trigger on the same vehicle. That loop should also break after its first match, so each exit removes only its own entry.

Job08 should spawn the same kind of vehicle on both sides, at x = 3 and x = -3. After Vehicle is pressed it should assert that the first vehicle has enabledVehicle 1 and the other still has 0. A new test, LeavingOneOfAVehiclesTwoTriggersKeepsItBoardable, gives a land vehicle a second trigger box with Levels.Box and places a separate trigger-only sign nearby. It walks the avatar through a fixed set of positions, one step each, then presses Vehicle and expects car.enabledVehicle to be 1. I still need to check that the box sizes really produce the enter and exit sequence I intend, so the test can't pass for the wrong reason.

For the timing cases, I'll set Time.fixedDeltaTime to 0.04 right before each Press("Vehicle") that exits, and before the old player's boarding press. At that value some frames probably run no physics step, which proves a latched press survives. Before the flashlight presses in the first test I'll set it to 0.01, so a frame probably runs several steps and the toggle must still flip only once per press. That assumes the flashlight is handled in a physics step, which I should confirm in the player script. The same 0.04 setting belongs before the exit presses in the vehicle tests.

Edge cases: the latch must be cleared on every path through FixedUpdate. The player object can be destroyed while boarding, and a stale flag there doesn't matter. In the vehicles, though, the clear has to run even when the vehicle is not enabled. Otherwise a press made while walking around would fire later when the vehicle is boarded.